The OnGUI code in MenuGame is cluttered with redundant explicit casts. Every full-screen background label and every scroll view for the score lists wraps Screen.height or Screen.width in a (float) cast that the compiler already performs. GetTime also stores its result in a temporary variable only to return it on the next line. This noise makes a long GUI method harder to read and review. I want these spots simplified to plain expressions. Layout, scrolling and the value GetTime returns must stay exactly the same, so that nobody has to retest behaviour after a readability pass.

The menu drawing in MenuGame branches on menuState: menu, infos, options, score100, scoreFriends and friends. Each branch starts by setting styleImage.normal.background to txtGui[6] and drawing an empty GUI.Label across the full height using new Rect(0f, 0f, w, (float)Screen.height). The two score views also open a GUI.BeginScrollView whose outer and inner rects both take (float)Screen.width. Every one of those casts is redundant. Screen.width and Screen.height are ints, and C# converts int to float implicitly in the Rect constructor. The cast changes nothing and makes already long lines harder to scan.

The fix is to drop the casts and pass Screen.height and Screen.width directly. The implicit conversion produces the same float value. Screen dimensions are far smaller than 2^24, so there is no precision concern. The overload resolved for Rect stays the four-float constructor either way. I keep the 0f literals and the other float arguments as they are, so each Rect call stays uniformly float-typed.

One alternative the code itself suggests is pulling the repeated background label into a small helper, since six branches draw it identically. That would be a structural change to OnGUI, though, and I want this pass to be mechanical. I also considered caching Screen.height in a local next to w and h. That would hide any resolution change between frames only if the cache lived outside OnGUI, and it adds a name for no gain. Plain removal of the cast is the least invasive choice.

GetTime computes curTime plus the elapsed milliseconds since startTime, measured against Time.timeSinceLevelLoad. It assigns that to returnTime and then returns it. I fold this into a single return of the same expression. The (int) cast on the product with 1000 stays exactly where it is, because that truncation is meaningful: it determines the millisecond rounding, and the addition to curTime must remain integer arithmetic. The parenthesisation of the subtraction before the multiply also stays identical. This is easy to break by accident, so I change only the statement shape and not the arithmetic.

Nothing else needs to change. The file's public surface is untouched. GetTime keeps its signature and return type, so any callers elsewhere in the project are unaffected. No field, state or style is added or removed. The scroll content heights (100*h1 and 10*h1) and the scrollArray[0].pos handling are unchanged.

For verification, the behaviour to pin down is equivalence. A test could call GetTime with known curTime and startTime values and check the result matches curTime + (int)((timeSinceLevelLoad - startTime) * 1000), including a fractional elapsed time that truncates. For the GUI, a quick check on one or two resolutions is enough. The background should still cover the full height in each menu state, and the score views in score100 and scoreFriends should still scroll across the full screen width. Since the compiled conversion is the same, I expect no visible difference.